When the image is shown in a control whose proportions differ from the original's, the computed drawing bounds are wrong. The scale and margins follow the original's own orientation, not how it actually fits the control. Bounds should match where the image really sits.

Right now the sender Image's handler picks its fitting branch by comparing mOriginalSize.Height with mOriginalSize.Width. A portrait original always gets scaled to img.Height with left/right margins, and a landscape one always to img.Width with top/bottom margins. That is only right when the control's shape happens to suit it. Take a portrait original in a control that is even taller and narrower. Scaling by height then makes the width overflow, lMargin goes negative, and mBounds.Left and Right land outside the image.

The real test is which aspect ratio is wider. I'll compare img.Width * mOriginalSize.Height against img.Height * mOriginalSize.Width. Cross-multiplying avoids dividing by a zero height before layout. If the control is relatively wider, the height limits the fit and the margins go left and right. If it is relatively narrower, the width limits it and the margins go top and bottom. When the ratios are equal, neither branch runs and lScale and lMargin keep their initial values. I should check that the bounds still come out right in that case. A test should cover a portrait original in a narrow control and a landscape original in a wide one, and assert that every margin is non-negative.